While a festival's park is still being built, tapping the festival button on the main screen opens a festival popup with no usable tab. The request should only go through when the current phase actually offers the requested tab. Otherwise nothing should open and the caller should learn that no request was made.

Today the festival popup state decides which tabs are active in a private instance method, IsTabAvailable. It asks DeliveryContent.CanContentBeActive for the Delivery tab and checks whether the current phase has a FestivalCurrenciesExchange activity for the Exchange tab. That check only runs after the popup already exists. Before the festival has reached its end, DoRequestIfAvailable handles every non-video tab by calling RequestPopup with a FestivalPopupRequest without asking first. So during a phase like the build phase, the popup opens on a tab that the popup itself would mark inactive, and the user sees an empty window.

Rather than copy the tab rules into the requester, I'll make IsTabAvailable a public static method that takes the festival as a parameter. The popup state keeps using it for SetTabActive, and DoRequestIfAvailable can ask it before requesting. If the tab is unavailable, DoRequestIfAvailable returns false, and its doc comment should mention that the phase must have the tab. Tabs not listed still count as available by default. A test should build the funFairFestival1 building and stay in the build phase. It then calls the HUD's OnFestivalPopupRequested and checks that no popup is current and that the festival button is probably hidden.